When a popup such as a tooltip or a list dropdown is shown through its managed form, clicking anywhere else does not close it. It stays open over other controls until code hides it. On Windows, the native popup closes as soon as mouse capture moves elsewhere. The form-based popup should behave the same way: a mouse press on any other window closes it, and that press still reaches its target.

Today `Show` marks the popup visible, shows `_ChildCtrl` and calls `_Form.Show(_OwnerForm)`. Nothing then watches input outside that form. The native `_hWnd` path gets deactivated by the capture change, but the `_Form` path has no counterpart, so the popup just stays up. I'll make `PopupWindow` an `IMessageFilter` and register it with `Application.AddMessageFilter` right after the form is shown. In `PreFilterMessage` I look for left, right and middle button-down and non-client left button-down. If the popup is `Visible` and the target window is not a control whose `TopLevelControl` is `_Form`, or the target is unknown (`Control.FromHandle` returns null), I call `Deactivate`. I always return false so the press is still delivered. A filter is better than hooking events on the owner form, because clicks can land on any control or on another top-level form.

`Hide` unregisters the filter inside the `_Form != null` branch. Some things still need a look. Does `Deactivate` end up in `Hide`, which removes the filter while filters are running? Does calling `Show` twice without a `Hide` register the filter twice? Does `Dispose` go through `Hide`? A test should cover three cases. A press on an owner control closes the popup and still fires that control's click. A press inside the popup leaves it open. After `Hide`, presses no longer reach the filter.